Tests can click a menu button only through the text command runner, and every command it runs lets the scene settle afterwards. A test that needs to click and then step the frames itself, to watch a fade or a popup sliding in, has no way to do so. A direct click that does not settle is wanted.

Today the "click" case in Player's command handler finds the button itself. It first looks for a clickable button whose object name matches the argument. If there is none, it takes the first clickable button with a Text below it that reads the argument. If neither exists it throws "no button to click named …", and otherwise it invokes onClick. After the switch, Host.Run(SettleSeconds) always runs. So any click that goes through the command runner jumps past the transition. Tests of fades, such as checking that MainMenu's alpha sits between 0.01 and 0.99 after 0.1 seconds, or checking a popup's position on the first frame, need to click and then drive Host themselves.

I'll move the lookup into a public Click(string name) that does no settling, and make the command case call it. That keeps the object-name-first rule and the exception the same for both paths. Copying the lookup into the tests would let the two versions drift apart. Tests should pin down that Player.Click leaves a transition partway done, and that the "click" command still settles fully.